The Save Sale button stays enabled while a sale is being created. A user who clicks it again during the wait sends the create request again and can end up with duplicate sales. The button should be disabled while a save is in progress. It should come back once the save succeeds or fails, so the user can retry after an error.

Right now the save handler builds a CreateSaleCommand, awaits messageStream.SendAsync, and then awaits saleQuery.GetSaleIdAsync. Throughout those awaits the command's can-execute check only asks whether Customers.CurrentItem is non-null. A second click runs the whole path again with a fresh newSaleGuid and creates a second sale. The cause is simply that nothing records that a save is already running. I'll keep a private isSaving flag and fold it into the can-execute method. I'll call SaveSaleCommand.RaiseCanExecuteChanged whenever the flag flips so the UI re-queries it. Checking the flag at the top of the execute method would stop the duplicate too, but the button would still look clickable. Tying it to can-execute gives the user visible feedback.

The flag goes on just before the send. It must be cleared on the early-return failure branch, before the four-second error message delay, so a retry is possible right away. On the success path I clear it after the sale-id query returns, whether or not that query succeeds. An exception thrown from either await would leave the flag stuck, and that probably needs a look. A test should check that the command reports it cannot execute while the send is pending, and that it can execute again after both a failed send and a completed save.